Switching an animation to "move along a path" adds its two new path nodes at the end of the character's shared node list instead of right after that animation's start node. When the character has later nodes, the new nodes end up in the wrong place. Switching the mode off then removes the wrong two nodes, corrupting the path. Toggling on and off should leave the path as it was.

Today, when anim.OnPath becomes true, ChangeAnimMovMode appends two points, 1 and 2 units ahead in Z of the character's controller, to AnimsPaths[charId].PathNodePoses. The off branch, by its own doc comment, removes the two nodes right after the start node, the higher index first. The two branches disagree. The list belongs to the character, so if the start node of this animation is not the last entry, the appended nodes do not belong to this animation's stretch of the path. Turning the mode off then deletes two unrelated nodes. The fix is to make the on branch match the off branch: insert the nodes at startPosInd + 1 and startPosInd + 2, using the start index the method already works out. Changing the off branch to trim the tail instead would still put the nodes in the wrong part of the path. I'll also update the summary comment.

Inserting in the middle shifts every later node by two. Any stored start index or node count for other animations of the same character probably needs checking so it stays right. A test should toggle the mode on with nodes after the start and check the new positions sit at startPosInd + 1 and + 2. Toggling it back off should restore the original list exactly.